The audio and effects tests all start the level "Vulcanus". That level, with the lava zone, lavafall, lava surface and crystals the tests look for, now probably goes by "Entrance". The agent tests already refer to it that way, through the Entrance scene and its load signal. As long as these tests ask the host for the old name, they are not exercising the level they were written for. They should load that level under its current name again, so they keep checking sound playback, zone volumes, mouse-over fading, effects, texture animation and scene effects.

Six tests in this class each begin with GameHost.Start("Vulcanus"). They then look up objects by name: "Lava zone" with its "Lava bubbling" source, "Lavafall", "Lava" and "Crystals". Other tests that move alongside this file start "Entrance", set agent.scene to Scene.Entrance and send "s__EntranceLoad". So the level these objects live in is probably now named Entrance. The host should be told that name rather than the old one, or every lookup here is aimed at the wrong level.

The fix is to pass "Entrance" in each of the six calls and change nothing else. I could pull the start into a small static helper, as the agent tests do with their start method. But those tests also share a fixed 0.5-second run afterwards. Here, each test follows the start with its own step. Some run 0.1, 0.02 or 1 second, one resets the profile's storageData first, one adds a HighlightOnMouseOver component and one creates transforms. A helper would only wrap a single call, so a direct rename in each test keeps them readable and the same shape as before.

I have to be careful not to rename every "Vulcanus" I come across. The fight tests still start "VulcShowroom" and send "ExitClickedVulcanus". Those are different identifiers for the showroom and its exit signal, not the level name, so they stay as they are. I also still need to check that the Entrance level really contains "Lava zone" with a source named "Lava bubbling", plus "Lavafall", "Lava" and the "Crystals" group. Otherwise GameObject.Find returns null, and the tests fail with null references rather than meaningful assertions. The comment about ShowRoomGlatorian adding HighlightOnMouseOver concerns the component's defaults, not the level, so it remains accurate.

No new assertions are needed. The existing ones already pin down what matters. The sound-effect test checks that GameHost.Output contains no line starting with "error". The volume test checks how zone volumes relate to the profile's environmental volume. The remaining tests check the highlight fade, the tinted effects and their destruction, the ordering of tile steps, and that the crystals get distinct colours. Once they run against the renamed level, passing results mean those behaviours hold where they are meant to be tested.